Nothing checks that a -sapi map's security API reports each permission exactly as the [Security] section of motprefs sets it. Sites spell "yes" in several ways (y, yes, 1, T, true) and write n for no. A wrong reading would quietly grant or deny file, registry, UI or ActiveX access. I want this behaviour pinned down so a regression gets caught.

The existing security tests cover excluded paths and the SecurityException messages they raise. None of them asks the security API itself what it thinks each flag is. I'll add a test that gets its own install through Launcher.OwnInstall, so the motprefs I write cannot leak into other tests. The file mixes spellings on purpose: y for read and write, yes for exec, 1 for registry read, T for UI, true for ActiveX and n for delete. Registry write and delete, net and dialog are left unset. LOG_LEVEL=DISCARD probably keeps log noise out of the output. The map runs with -S, which I expect is what puts the security checks into force.

I'd rather print every query in one line and compare it once than write a test per flag. One string shows the whole table and shows any mismatch in context. It also pins down the edge cases. Every spelling of yes must read as true, and n must read as false. Keys that are missing must default to false. IsAllGlobalFileAccessAllowed must be false whenever any one file flag, here delete, is off. The test also asserts a zero exit code, so a map that fails cannot pass by accident.